The REST agent data handler plugin has accumulated small style problems that trip analyzer warnings and make the code harder to read: redundant parentheses and stray spaces in the manager-state code, and a log message written as an interpolated string with nothing to interpolate. The raw-data path also ends on a type test that leaves an implicit "do nothing" case. The code should read cleanly with no change in what gets queued or logged.

In the raw-data handler, the first branch serializes a list of raw data into the queued `Payload`. The next branch is guarded by `data is byte[]`, and its body base64-encodes the bytes only for the log message while queuing the array itself. Because that guard is an `else if` with no final `else`, any input matching neither branch silently falls through and nothing is queued or logged. I want this final branch to be a plain `else`, so the handler always takes one of its two paths. That only keeps behaviour the same if whatever reaches this point is already known to be a list or a byte array, probably through a check earlier in the method. I still need to confirm this. I also need to look at how the branch body gets its byte array. If it uses an `as` cast, an unexpected type would yield null rather than throwing, and that case needs handling explicitly.

The rest is cosmetic. `GetManagerStateString((_managerState ))` loses its doubled parentheses, `switch (state )` loses its stray space, and the "Missing RestManager" error becomes a plain string literal because the `$` prefix does nothing. No other file needs changing. A test should pin down three things: a list is queued as serialized JSON, a byte array is queued unchanged, and the plugin info still reports the correct state string for each `ManagerState`.